Several form/meta API calls ignore the version the caller passes. Some paths always work on the plain form without regard to version: fetching per-record data, deleting a record, and filling a meta type's attribute list. The result is that they can read from or delete in the wrong versioned table. Separately, the meta type page count includes unpublished forms and forms that are not normal pages, so it disagrees with the listed items. Versioned calls should honour the requested version, and the total should count only published, normal-page forms.

Several methods take a version argument but drop it. The record-data method loads its form with formService.Get(formId) even though formVer is available. It then reads formDto.TableName, and that is probably version-specific. The delete path calls TableHelper.DeleteData(formId, null, ...), so it hits whatever table the null version resolves to. The meta type builder passes "" as the version to GetMetaAttrRecordDataList instead of typeVer. The fix is to thread the existing parameter through: call GetByVer(formId, formVer), pass formVer to DeleteData, and pass typeVer. I'd rather do this than resolve a "latest" version inside each helper, because callers already state which version they mean. I still need to check how GetByVer and DeleteData treat a null or empty version. Callers that used to pass nothing should still get the default form, not a null.

The page total for GetMetaTypeListPage counts every FormDao row in that GroupId. The page contents are probably limited to published, page-type-0 forms, so the total runs too high. I'm adding PublishStatus = 1 and PageType = 0 to the count's ParamWhere so it matches. I should check that the list query uses the same filters. The cached list keyed by pageNum/pageSize may also hold stale results. Tests should cover: a record read and a delete against a non-default version hit that version's table; metaAttr values come from typeVer; and the total excludes unpublished and non-zero PageType forms.